UdpLocatorClient.Start only honours the ports from its first call. Later calls ignore their clientPort and port arguments, and every handler ever passed stays subscribed, so it fires again on later searches. Callers who rerun discovery with different ports or a new callback get stale behaviour. Each Start call should run a search on its own ports and notify only the handler passed to that call.

Today Start keeps a single static UdpLocatorClient. It only creates one when the static field is null, then adds the handler to ServerFound and calls Run. So the constructor arguments from the first call stick for good, and handlers pile up across runs. The fix is to build a new UdpLocatorClient on every Start and assign it to the static field. Each run then gets its own ports and only the handler given to it. I could instead unsubscribe old handlers or add a way to reconfigure the shared instance. But the ports go through the constructor, so a fresh instance is the simplest route, and I update the class summary to say Start creates a new instance each call.

One side effect: the previous instance may still have a BeginReceive pending when its socket is closed. That can happen when it finds a server and closes, or when it gets disposed, which probably still needs a look. When the callback then calls EndReceive, it throws ObjectDisposedException. I catch that in the receive callback and return quietly, so a closed client never reaches the token check. Tests should cover three things. Two Start calls with different ports each use their own ports. The first handler does not fire during the second run. A late receive callback on a closed client should not throw.